On the game-over screen, the mission list never shows the missions that the game-over check has just completed. Game over happens while the game is not paused, so the list stays empty. Players should see which of their missions they finished at the end of a run.

OnMissionsValidated calls missionList.DisplayMissions only when Globals.playerStateRedux.isPaused and isGameOver are both true. The game-over path first calls MissionMgr.Instance.ValidateCurrentRankMissionsAgainstStats, and only then does it fill DistanceLabel and the other labels. The comment above that call says the same thing as the condition: paused and over. A run that ends is probably not in the paused state, so the condition never holds at game over and the list is never drawn. The fix is to require not paused and game over, and to reword the comment to match. I keep the isGameOver guard so that a validation during a pause, which can finish a rank, does not draw the game-over list.

I need to check whether anything else depends on the old "both paused and over" pairing. The test should pause and resume once, then reach game over after a second pause that finishes rank 5. It should then assert that a rank-6 mission, Tuned Up, shows its complete icon in the game-over mission list.